Loading a folder's user links and rights, the top-level directories, or the user list from the SQLite database seems to give the caller nothing back. The queries run and rows are read, but the caller's lists stay empty. The lists the caller hands in should end up filled with the rows.

Each of these loaders opens a reader: on "links" filtered by dirId, on "Directories" where Subdir is 0, or on "Users". Before the read loop it assigns a fresh list to Users, Rights, Paths or Users. These names are probably parameters the caller passes in by value, not fields. If so, the new assignment only rebinds the local reference. The loop then fills a list the caller never sees, and the caller's own list stays as it was. I still need to confirm these are plain parameters and not out or ref.

The fix is to drop the reassignment and let the loop add straight into the list it was given. Changing the signatures to return lists, or to use out, would also work, but it would touch every call site. Leaving the signatures alone keeps the change to this file. After the change, each caller must pass a non-null list, or the first Add will throw. Items already in the list are no longer cleared, so callers that reuse a list may need to clear it themselves. I should check the call sites for both. A test should pass in empty lists and check that they hold the expected ids and rights afterwards.